When sending mail from the wizard fails, it still behaves as if the send worked. For Gmail or Hotmail, Finish stays enabled and closes with OK without sending. For Outlook, an exception escapes the Finish handler. After any failed send, the user should see the error and the wizard should stay open.

Today the Finish handler calls sendMail() directly when _provider is ServiceProvider.Outlook. Any exception from Outlook leaves the handler unhandled, and the user gets no proper error dialog. For the worker-based providers, the completion handler sets _worker to null and then always sets EnableFinishButton to Status.Yes. After a failed Gmail or Hotmail send, Finish therefore closes with OK as if the mail went out. I want both paths to treat failure as failure.

For Outlook, I wrap sendMail() in a try/catch. The catch shows an ErrorDialog(ex, true) owned by the wizard and returns before DialogResult is set to OK, so the wizard stays open. For the worker path, I enable Finish only when _mailSuccessfullySent is true; Back and Cancel stay enabled so the user can correct the recipient and retry. I need to check that _mailSuccessfullySent is set on success and reset before a retry, probably in the worker code. The sibling wizard has the same pattern and needs the same fix. Tests should confirm that an Outlook failure shows the error and does not return OK, and that a failed worker send leaves Finish disabled.